In the received-order (AlinanSiparis) entry screen, line prices and line totals are wrong when a unit other than the main unit is chosen. The price shown and the line total should be based on one main unit, because the quantity is kept in main units.

Tutar_toplam reads the price from Entry_Brm_Fiyat. It divides that price by katsayi for both the displayed birim_fiyati and liste_adet_tutar, and then multiplies by birim_miktar. The comment says the field holds the chosen unit's price. The quantity, though, is already expressed in main units. So dividing by the unit factor scales the total a second time whenever katsayi is not 1. I treat the entry as the price of one main unit (BirimFiyatidnz) and drop the division. The line total then becomes price times birim_miktar, and the displayed unit price is the entry formatted as-is. I also update the comment.

The sibling screens are being aligned in the same direction. Their Vergi_Top now multiplies by birim_miktar and maps the stock's VAT code to a rate. Their unit pickers also clear birimDegerleri. This screen's Vergi_Top probably needs the same look. A test should pin that for a unit with katsayi other than 1, the line total equals the entered price times the main-unit quantity, and that the displayed unit price matches the entry.